The alarm handling in the clock form's per-clock loop is hard to follow. The code that puts a clock's kept colours back appears twice, once for an alarm the user has stopped and once for the off-second of the flashing, and the colour handling is mixed up with the repeat-sound and stop logic in nested branches. I want this part tidied so that it is easy to read and change safely. What the user sees and hears must stay exactly the same: the same flashing, the same repeated sound, and the same quiet state after a stop.

Today, when `AlarmStatus(SoundNr).AlarmIsActive` is set, the code first checks `AlarmIsReset`. If the user has stopped the alarm, it clears `AlarmIsActive` and restores `saveNameColor`, `saveTimeColor` and `saveBackColor`. Otherwise it shows yellow on red on even seconds of `ClockTimes(ClockNr)` and the kept colours on odd seconds. Then, for `ALARM_REPEAT`, it replays alarm.wav once at least a second has passed since `propAlarmTime`. The restore block is written out twice, and colour and sound decisions sit in the same nested branches.

I want to split the branch into two independent decisions. The first chooses the colours: flash only when the alarm is not reset and the second is even, and use the kept colours in every other case. That merges the two restore copies into one. The second chooses the side effect: a reset alarm goes inactive, so it stays quiet until the tick re-arms it on a later day, and otherwise the repeat sound fires as it does now. I considered keeping the outer reset check and only pulling the restore out. But the colour choice really depends on two inputs, so one combined condition reads better than nesting. `And` does not short-circuit in VB, but the first operand is a plain Boolean read and the second a plain comparison, so that does not matter here.

This is a pure restructuring. A test should pin down the current behaviour for each case. A reset alarm gets the kept colours, ends inactive and plays no sound. An unreset alarm on an even second shows yellow on red, and on an odd second shows the kept colours. An unreset `ALARM_REPEAT` alarm replays the sound only once `propAlarmTime` is at least a second old.